The staff revenue report's date-range view (laytheothang) gives wrong totals. The start and end pickers open at the current date and time, so the range starts and ends at the clock time the form was opened, not at midnight. Rows early on the start day or late on the end day can be left out. The dates are also sent to the database in the machine's culture format, so on some regional settings they may be misread or rejected. The range query should count the chosen start and end days in full and work the same under any culture, just as the single-day query already ignores the time.

Today laytheothang builds its WHERE clause by dropping dt_tungay.Value and dt_denngay.Value straight into the SQL string with "TUNGAY between '…' and '…'". That calls DateTime's default ToString, so the text follows the current culture, and whether the database parses it correctly depends on the machine's locale. The full value is used, time included. The load handler sets all pickers to DateTime.Now, so the lower bound is the moment the form opened. Any TUNGAY earlier that day falls outside the range. The upper bound likewise stops at that clock time on the end day.

I'll take .Date from each picker and format it as yyyyMMdd with CultureInfo.InvariantCulture. That compact form is probably read unambiguously by the database, whatever the machine's culture. I'm also replacing BETWEEN with a half-open range: TUNGAY >= start and TUNGAY < end.AddDays(1). Moving BETWEEN's upper edge to 23:59:59 would still miss fractional seconds. The exclusive next-midnight bound covers every instant of the end day. Adding the day before formatting also handles month and year rollover cleanly. Converting to real query parameters would be cleaner, but I'd have to check whether tv.Excute_Query accepts parameters. Keeping the string build is the narrower fix. Culture-invariant formatting means adding the System.Globalization using.

The method's summary comment and the Load handler's comment both describe the old time-sensitive behaviour, so I'll update them to say both end days are counted in full and that both queries ignore the time. A test should pin down a few cases. A row stamped just after midnight on the start day is counted when the pickers hold a later clock time. A row late on the end day is counted. A row at midnight after the end day is excluded. A range ending on 31 December rolls over correctly. The generated date text should be the same under cultures such as vi-VN and en-US.